The step counter tile reads its today and yesterday step records through the old day-period names, DAY and DAY_YESTERDAY. The wellbeing period names are being renamed across the app, and this tile needs to follow so it keeps building and keeps showing today's steps against yesterday's.

The step counter view model's Update asks WellbeingData.ForActualPeriod for Activity.Steps twice, once with ActualPeriod.DAY and once with DAY_YESTERDAY. It formats today's StepCount with "N0" in the current culture. It then compares the two counts after widening them to long and keeping only the magnitude. The ActualPeriod names are moving to Today and Yesterday, and other view models are switching to these too, including the ones that used Taken and Previous. So the old members probably no longer exist, and this file has to move with them.

Here the change is only a rename. Activity.Steps stays the same, and so does the formatting and comparison logic. I will not touch the widening to long or the sign handling. Elsewhere the activity mappings change, for example FastMovement becomes Activity and Hearing becomes Intensity, but none of that applies to steps. A test should confirm that the Today and Yesterday records still map to the current and previous day's step counts. It should also pin the formatted DailyActivity string and the difference for a known pair of counts.